The device enumeration routine that fills the modem device list is described and named as if it scans the ports class, but the class GUID it passes to SetupDiGetClassDevs is the network adapter class. Anyone reading the summary or the variable name is misled about which devices come back. The naming and documentation should match what the code really queries, with no change in behavior.

Right now the routine clears _modemDeviceList, builds a GUID named portsGuid with the value 4d36e972-e325-11ce-bfc1-08002be10318, and passes it to SetupDiGetClassDevs with DIGCF_PRESENT. That value is the network class, and the summary comment also says "ports class". So the label is wrong, not the query. I could instead switch the GUID to the real ports class to fit the name. But that would change which devices get enumerated, and the rest of the library probably depends on network-class devices. Elsewhere, for example, NET devices are matched to modems by location. So I keep the GUID and fix the words: rename the local to netGuid, update the call, and change the summary to say "network class".

The rest of the summary stays as it is. That covers skipping devices whose location is unavailable or contains "bus", the 0 and -1 return values, and a failure leaving the list partly filled. modemGuid stays as it is too. Since the runtime behavior is identical, there is nothing new to test. At most, an existing check should still see the same devices listed, and 0 on success or -1 when the device info set can't be opened.